Many source files across the project, including this one in the ZennoRia.UTObjects namespace, pile up using directives for namespaces they no longer reference. The headers are noisy, and unrelated modules look coupled to each other. The unused imports should go, with no change in behaviour.

This file's header imports ZennoRia.WinForms, ZennoRia.Utility, MiraRa.ViewportOverlay, ZennoRia.Exporters.PDF, ZennoRia.Exporters.PDF.PageBuilders and a bare Utility namespace. As far as I can tell, nothing in the body resolves types or extension methods through them. They are probably left over from code that moved elsewhere. The PDF exporter imports in particular make a domain object look tied to reporting. I'll delete only those six and leave every other directive alone, including the static import of KolkmanSortAlgo and ones that look unlikely, like System.Security.Principal or MathNet.Numerics.Integration. I'm not judging those in this pass. The same cleanup is needed in the sibling files.

The main risk is an extension method or an ambiguous type name that quietly resolved through one of the dropped namespaces. Removing the using would then either break the build or switch which overload the compiler binds. I need to check each removal with a full build that has no new errors or warnings. Then I should run the existing tests to confirm behaviour hasn't changed, since no new test really applies here.